The font coverage map, like much of the renderer code, is full of redundant casts: a new HashMap cast to Map, keys and values cast to object before put and get. They hide intent and make the code hard to read. Remove them, keeping behaviour exactly the same.

FontCoverageMap keeps a Map called families. The constructor writes (Map)new HashMap(). AddFamily calls families.put((object)block, (object)family), and GetFamily returns (FontFamily)families.@get((object)block). A HashMap already assigns to a Map field, and UnicodeBlock and FontFamily already convert to object where the put and get parameters expect object. So the upcasts do nothing but add noise. The one cast that matters is the (FontFamily) downcast on the result of get, because get returns object. I keep that one and drop the rest.

The same clean-up applies across the renderer, including the xlsx PartWriterBase, the css style name tables, the crosstab layout and the document controller. I do it file by file as a pure refactor, with no change in behaviour. I do not, for example, make the map generic or change how names or families get stored. A test only needs to show nothing moved: after AddFamily, GetFamily returns the same family for a block, and a block never added still gives null.